The main window still imports and refers to the old MoluControls and MoluPanel namespaces. The shared control and panel libraries now live under FenmetraControls and FenmetraPanel, so the main window no longer resolves those names and the project will not build until it points at the new namespaces.

MainWindow imports MoluControls, MoluPanel and the sub-namespaces MoluPanel.全局, MoluPanel.基础 and MoluPanel.模板. It also fully qualifies one field, 主参数, as MoluPanel.Page. The other windows and classes are moving to FenmetraControls and FenmetraPanel, for example Window1's PathDige, XArr, GridToBmp and HanziPinyin, and 选择组's font from FenmetraPanel.模板.字体库. MainWindow has to follow them or its references stop resolving. I keep the same sub-namespace paths and only swap the root, so unqualified names like 常用文本, Made and Cell should still bind through the imports without further edits.

Aliasing the old names back to the new ones would hide the rename. A plain rename keeps the code honest. I still need to check the rest of this file for other fully qualified Molu references, and whether a short name like Page now clashes with another imported namespace. The build is the real test: MainWindow must compile, and 主参数 must still be the panel Page type and not a WPF Page.